Documents written for the PDF/X standard currently carry a 1.7 version header, but PDF/X must be declared as PDF 1.3 or validators reject the file. PDF/A is hard-coded to 1.4. Every other document is stamped 1.7, and every document always gets a classic cross-reference table. The header version and the form of the cross-reference section should follow the engine's writer options. Both standards should still get a classic table, since neither allows cross-reference streams at their version. Then PDF/X files validate and other output can use newer forms.

Right now `LocaleVariants` decides the header with a single expression: `level == PdfStandardCode.PdfA ? "1.4" : "1.7"`. So a PDF/X document falls into the 1.7 branch, which is wrong for that standard. `WriteXrefAndTrailer` only takes the root and info numbers and always emits a table plus a trailer. There is no per-document place where the version or the cross-reference form lives.

I want to keep a `WriterOptions` instance on the engine rather than add another special case to the ternary. `WriterOptions` already exists, so I'll give it setters for a version and an xref kind, plus getters. `Reset` recreates it so nothing carries over between documents. `InitializeWithLevel` then sets a cross-reference table, with 1.4 for PDF/A and 1.3 for PDF/X, whenever the code is not `Full`. The writer side changes too. `WriteHeader` takes the version enum and turns the member name into the number. `WriteXrefAndTrailer` gains the kind and the compression level, so it can write either a table or an XRef stream whose dictionary carries /Root and /Info. The version getter's name, `mmm`, is unclear; I'll leave it documented as returning the version to write.

One thing still needs a look. For `Full`, the header now comes from whatever `WriterOptions` defaults to, not a literal 1.7. I should check what its constructor leaves in the version and xref-kind fields, and whether a stream default is what I want. Tests should pin down a few things. A PDF/X document starts with "%PDF-1.3" and a PDF/A document with "%PDF-1.4". Both end with an "xref" table and a "trailer" dictionary. A reset engine does not keep the previous standard's settings. If the stream path is reachable, it should produce a /Type /XRef object whose startxref points at that object's offset.